TestAgent currently has to find every config service and dispose each one by hand, through a dynamic cast, because the container cannot release their file watchers (inotify instances) itself. This workaround is fragile and easy to get wrong. Disposing the container should be enough to release every config service's file watchers, so the test helper can drop its own cleanup.

Right now TestAgent resolves IEnumerable<IConfigService> in its constructor and keeps the list in _configServices. Then in Dispose it calls ((dynamic)configService).Dispose() on each one before disposing the container. The comment says why: the services hold file watchers backed by inotify instances, and the container can't release them itself. ConfigServiceBase<T> has a Dispose, but it does not declare IDisposable, so Autofac doesn't track its instances for disposal. Once ConfigServiceBase<T> implements IDisposable, Autofac can dispose the shared instances when Container.Dispose() runs. That lets me delete the list, the resolve in the constructor, the dynamic loop, and the IConfigService using. I prefer this to keeping the loop, because the fix sits in the type that owns the watchers, and every owner of a container benefits, not just tests.

There is one edge case. Autofac only disposes instances that it tracks. If any registration uses ExternallyOwned, that service would still leak. I probably need to check the registrations in BuildContainer. A test should create and dispose many TestAgents in a row and show that the watchers are released, for example that inotify limits are not hit.